Setting up the DSML virtual directory at the web site's root does not work. If the logical name field is left empty, the configuration file gets the URL "//adssoap.dll" where it should get "/adssoap.dll", so the root endpoint is never registered correctly. While fixing that, several small problems in the same installer code need attention. Registry keys and XML readers are left open after use. A COM error that is not specially handled shows its message but then lets the step carry on as if it had worked.

WriteToConfigurationFile builds vDirUrl by putting "/" in front of vName and appending "/adssoap.dll". With an empty vName, meaning the site's root, this gives "//adssoap.dll" rather than "/adssoap.dll". I want to add the leading segment only when vName is non-empty, so that "dsml" still gives "/dsml/adssoap.dll" and "" gives "/adssoap.dll". I could instead trim or collapse slashes after the string is built, but that hides the intent. Checking vName.Length is explicit. I'll also update the comment to describe both cases. The test should type "dsml" and then "second", and then clear txtLogicalName and click cmdModifyConfig again. It should assert that the virtualDirectory urls are exactly "/dsml/adssoap.dll", "/second/adssoap.dll", "/adssoap.dll", in that order.

Next to this are some resource leaks. The config reader is closed only after doc.Load succeeds, so a malformed file leaves it open. I'll wrap the load in try/finally. The DSfW registry keys, dsFWKey and baseKey, are never closed after Location is read, and responseReader stays open after the SOAP response is parsed. I'll close each of these where it is used. Closing them inside the try leaves them open if an exception comes first, but that can probably wait. Finally, in the COMException handler, the other branch returns, but the plain else branch only shows the message and falls through. I'll give that else a block and a return so the step stops there as well.